The module's start-up and exit state still sits in fields with opaque two- and three-letter names: yp, ym, yo, yx, yn, ze, zf, zg and zd. The same goes for helpers like asq, asr, asu, atl, ave, avd and avf. The code and the tests that check unload and reload behaviour read as puzzles, and their comments have to spell out what each letter means. The fields and helpers should carry names that say what they hold or do, so the domain-count and start-up-flag logic can be followed and reviewed. Behaviour must not change.

Module1 tracks its lifecycle through a handful of static fields. One counts the domains that have loaded the module. Several booleans record whether process start-up is done, whether native start-up is done, and whether this module started the C runtime. A size and two encoded pointers describe the process exit list. ShouldInitialize, ExitCallback and OnDomainUnload all read or write these fields under names like yp and yx. Their comments therefore have to translate: "native start-up done (yo)", "started here (yx)". The test StartedModuleUnloadsOnceAndFailsToLoadInsideTheLoader asserts against the same letters, so a reader can't tell what it pins down.

I'll rename by meaning. yp becomes DomainCount. ym, yn, yo and yx become ProcessInitialized, InitFlag, NativeInitialized and NativeStartedHere. ze, zf and zg become __exit_list_size, __onexitbegin_m and __onexitend_m, matching the double-underscore style of the neighbouring __native_dllmain_reason. The helpers get descriptive names such as HasProcessStartup, CallInDefaultDomain, RunProcessExit and GetLockObject. I could add wrapper properties over the old fields instead, but the test takes the fields' addresses with fixed and passes the pointers into _atexit_helper. So they have to stay plain fields, and a rename is the right move. Comments that explained the letters can then say what they mean, for example in ShouldInitialize and in the unload comment that names the last-domain step.

Every reference has to move together: _exit_callback's fixed block, ExitCallback, OnDomainUnload's Interlocked.Decrement, the failed-load path, and the test. The order stays exactly as it is: in ExitCallback the callbacks run, ProcessInitialized is cleared, _cexit is called only when NativeStartedHere is set, and then the other flags reset. The test keeps pinning the same facts. The count is 1 after start and 0 after unload, all three flags clear after unload, and a failed InitializeLanguageSupport leaves DomainCount at 0. Re-running the type initializer brings it back to 1.